The formwork geometry code carries leftover clutter that makes it harder to read and review. There are redundant casts to object before GetType comparisons, a temporary variable that exists only to be returned, and a stray double semicolon. Similar noise appears in other toolbox modules. I want these spots tidied so the code reads plainly, with no change to behaviour: the same faces and curves take the same branches, and the same points come back. This keeps future maintenance and reviews focused on real logic rather than noise.

In the formwork code, several type checks are written as ((object)face).GetType() == typeof(PlanarFace), and the curve filter does the same for Line and Arc. GetType is non-virtual and defined on object, so the cast to object does nothing. Calling face.GetType() directly yields the same runtime type. The exact-type comparison is still intended, per the comment saying subclasses fall through to the plain Area branch. I keep the == typeof form rather than switching to "is" or pattern matching, because "is" would also match subclasses and change which branch they take.

The plane-crossing interpolation stores the result in aux and returns it in parentheses. Returning the expression directly is equivalent. The offset helper ends with "return point + xform; ;", and the extra empty statement can go. The same kinds of cleanup apply elsewhere: a double semicolon in the tagger, an unused local s and a redundant local id in the flooring command, a pointless alias of pair in the dimension presets, and a needless parenthesized Plugin.instance(). The visibility code also has a throwaway vis local and an (IList<BuiltInCategory>) cast on categories. That cast can only be dropped if categories is already typed compatibly with the parameter, so I need to confirm the declared type before removing it.

None of this should change behaviour. A useful regression check would classify a PlanarFace, a CylindricalFace and a Line/Arc versus a non-line curve, and confirm the branch taken. It would also confirm that the interpolation still returns the 0.25 point for dist01 = -1 and dist02 = 3.